When mailboxes are saved from the mailbox management, the mail account passwords are written to the database exactly as typed, in plain text. They should be stored in the same masked form the rest of the system uses for stored credentials, so the values are not readable in the table and reading them back still works as before.

Today the save service builds the parameter list for the incoming channel insert and update and passes channel.UserPassword straight into @cPasswort. Other values in that list, such as @cBenutzer and @nPort, are passed through as is, and so is the password, so it ends up in the table unchanged. The fix belongs at this single point where the parameter is set. I plan to run the password through the shared masking helper in CYLATRO.Shared before it goes into @cPasswort, rather than changing the channel model or the SQL. That keeps the in-memory value usable by the mailbox management, and it keeps insert and update consistent because both use this parameter list. I will also extend the class summary to say passwords are stored masked.

Some things still need a look. The loading side must reverse the masking, or the IMAP connection will get the masked string. Probably only this file changes because that reading path already expects masked values, but I need to confirm it. I also need to check how the helper handles a null or empty password, and whether rows stored earlier in plain text still read correctly. A test should save a channel and check that the stored value differs from the typed password and loads back to the original. It should also cover an empty password.